We have no test showing that a Facebook sign-in lasts across a restart of the game. A player who registered through Facebook should come back to the menu still signed in, with their Facebook name restored, and be able to start a buddy match at once. If the same save is started with no Facebook user, the game should not report itself as logged in to Facebook. Today every other copy of the game that a test starts gets a fresh, empty save folder, so this case cannot be checked. A restart regression would go unnoticed until a player hit it.

The tests run a second copy of the game through `OtherCopy`. It launches Host.dll with `dotnet` in its own process and points `GAME_SAVE_DIR` at a folder it creates under the temp path with a new GUID. `Dispose` kills the process and deletes that folder. A restart is the same program reading the same save again, but `OtherCopy` always starts from a new folder. That is why a test cannot express a restart today.

I plan to let `OtherCopy` take an optional save folder. When it gets none, it keeps its current behaviour: it creates a new folder and deletes it on dispose. When it is given a folder, it only uses it, and an ownership flag stops `Dispose` from deleting it. The folder belongs to the in-process `Game`, which probably cleans it up itself, and the second restart in the same test still needs it. I considered copying the save into a fresh folder instead. I chose not to, because running against the real folder is closer to what a player does. Both restarts stay inside the `using` block for the first `Game`, so that folder still exists while they run.

The test registers with Facebook as "Fiona", using the Facebook user "500:Fi Ona". It then restarts with the same user and friends. It waits until the loaded level is 2 and until `UserData.FBName` reads "Fi Ona". Then it opens the battle menu, calls `BattlePanel.BuddyMatch`, and expects `RoomPanel` to become active. A second restart passes null for the user and friends and asserts that `FB.IsLoggedIn` is "False". That pins down the other side: staying signed in must come from Facebook's own state, not only from what the save holds. I assume the host leaves Facebook logged out when `FB_USER` is null. I still need to check that, along with how the host handles a null environment value.

Reading `FB.IsLoggedIn` needs the command resolver to reach static members when no instance of the type is in the scene. The resolver is changing to allow that, with a fallback to the type itself. I should confirm whether `FB` needs that fallback, or whether it is a plain static class the resolver already handles. Some other changes travel with this one, such as the avatar `statsPanel` wiring in `Scenes`. They need their own look and should not affect this test.